The translations file for T() is currently grouped by language, so every English text has to be repeated under each language code. That makes the file tedious to edit and easy to get out of sync. Change the format to one row per English text, with a header row listing the languages, and load it so that T() keeps working as before.

Right now LoadTranslations deserializes the embedded translations.json as a dictionary from language code to a dictionary of English text to translation. It flattens that into TranslationEntryModel items with Language, Key and Value. The drawback is the layout. Each key shows up once per language, so adding a text or a language means editing several scattered blocks, and a key that is missing from one language is hard to spot. I'm switching the file to a table instead. The row with the empty key "" names the languages in order, and every other row maps an English key to an array of translations in that same order. The loader reads this as Dictionary<string, string[]>, takes the header row, skips it, and zips each row's values with the language list by index. The output is the same flat list, so consumers of Dataset should not notice any difference.

A few edge cases need thought. A row longer than the header would index past the end of languages and throw. A shorter row just leaves some languages without entries. A missing header row makes table[""] throw, and I accept that as a failure in the data file rather than something to hide behind a fallback. The JSON file itself has to be converted to the new shape, and the doc comment should describe the new format. A test should load the resource, check that every row's length matches the header, and check that a known key gives the expected Language/Value pairs.